The item slot helpers use parameter names that do not say what they do. "Inverted", "Editing", "Value" and "Pressed" hide what each flag controls, and call sites across panels use different names for the same slots. The grid view should use the clear, shared names, so that readers can see what each cell setting does and the grid keeps compiling as the helpers are cleaned up.

ItemGridView builds each cell with ItemCellRenderer.CreateItemSlot. It passes an ItemSlotConfig of size 50, mouse filter Stop, a null size override, an empty string value, three false flags, and a GUI input callback tied to the slot index. When painting, it calls PaintOfficialSlot with inverted: true. The names Inverted, Editing, Value, Pressed and CustomMinimumSize say little about what they control. The inventory and FaBao panels pass the same positions under other labels, so the record and the painter's parameter need one shared, descriptive set of names. Because every caller uses named arguments, each call site has to be updated along with the rename.

I keep every value and its position: false, false, "", Stop, null, false. Only the labels change, to TransparentBackdrop, AllowSelect, SlotGroup, MouseFilter, Position and HideSelectedFrame. The painter flag becomes attachTooltip: true, and the FaBao panel passes that too. I am not changing any behaviour here, so a test should pin down that grid cells still stop mouse input, route clicks to OnCellInput with the right index, and still show tooltips on hover.